When a ray check trap is told to cast from another transform, it only borrows that transform's facing. The ray still starts at some other position, so a trap aimed through a separate emitter object probes the wrong spot and can miss or hit the wrong thing. The ray should start where the chosen transform stands and point the way it faces.

In RayCheckTrap the code falls back to the trap's own transform when OutputTransform is unset. It then calls Physics.Raycast with pos as the origin and OutputTransform.forward as the direction. Since pos does not come from OutputTransform, direction and origin come from different places once a separate transform is assigned. The fix is to take the origin from OutputTransform.position too. The existing fallback already sets OutputTransform to the trap's own transform, so the default case should still begin at the trap. I'd rather use the transform's position than try to keep pos in sync, because the transform is the single source of truth for the emitter. I should still check whether pos is used anywhere else before I drop it from the raycast.

For the J29 test, I point the "RayToOpen" trap's OutputTransform at the "RayToWall" part and walk the player through again to 44.5 and then 48. With debug logging on, the test asserts that "Ray trap has hit something." appears exactly 3 times. That pins down that the borrowed origin now reaches the wall. I'll also extend the J29 comment to describe this.